The Play button handler in menu_script wraps its next-scene selection in a "GameFlow Changes" region with stray blank lines. The marker is leftover noise that adds no meaning and clutters the code. It should be cleaned up without changing Play's behaviour.

When Play is pressed, the handler in menu_script hides SettingsMenu. It then chooses SaveScore.Instance.NextScene. It uses Constants.CUSTOMIZE_MENU_SCENE_NUMBER when that value is greater than -1 and less than Application.levelCount, and otherwise Constants.LEVEL_SELECTION_SCENE_NUMBER. After that it looks up NGUI_LoadingUP so the loading screen can perform the scene change. The "GameFlow Changes" region around this choice says nothing the existing comment does not already say, and the two blank lines before the end marker are just padding. I am removing the region directives and the extra blank lines, and nothing else.

I could rename the region, but a region around six lines gives no real folding benefit. The comment above the condition already explains the fallback. The condition, both bounds and the else branch stay exactly as they are, so no other code has to change. Nothing new needs a test. A quick check that Play still goes to the customize scene when its index is valid, and to level selection when it is not, is enough.